The personnel search view model, like several other grouped-list view models, no longer compiles because the name `Grouping` has become ambiguous. Resolve the ambiguity so these screens build again and still show their grouped, paginated lists as before.

Today `SearchPersonnelViewModel` declares its backing field, the public `Personnels` property and the constructor's initial collection with an unqualified `Grouping<string, PersonnelDto>`. The surrounding base view model and its helpers are being reworked (`LoadData` parameter names and event subscription are changing in sibling view models). That rework probably brings a second `Grouping` type into scope through a namespace these files import, so the compiler can no longer choose one. The intended type is the project's own grouping in the `Utility` namespace, and the list code depends on it.

Dropping the conflicting import probably isn't an option, because other members of the file likely still need it. A using alias would not work cleanly for an open generic type either. Qualifying each use as `Utility.Grouping` is the smallest change, and it leaves the property's element type unchanged. XAML binds to `Personnels` by property name, so the views should be unaffected. Every other view model that names `Grouping` needs the same treatment: the unauthorized personnel, device brand and type, ticket and person view models. Any place in these files that constructs groupings during paging still needs a look. The checks are that the solution builds and that the personnel search still shows grouped results as it pages.